After a lucky draw finishes, a second draw made in the same visit to the draw page does not work properly. This happens after closing a single draw's card view, or after backing out of a ten-draw result dialog. The new draw should behave like a fresh one: the bricks become touchable again and picking one reveals the card the server drew. Players often draw several times in a row, so the second draw has to work without leaving and re-entering the page. The existing lucky-draw tests should also cover this second draw.

When a draw is confirmed, ShopController builds LuckyDrawSettings from the drawn cards and calls LuckyDrawManager.LoadInstance().StartLuckyDraw(settings). When a draw ends, its manager stays alive. The card view may still call into it after the reveal, so tearing it down at the end of the draw is not an option. The trouble comes on the next draw. I expect LoadInstance returns the leftover singleton instead of a fresh one, so the second draw starts on a manager whose brick controller has already run to Disable. That matches the symptom: the bricks never get back to WaitTouch and the card is never shown.

One option is to reset the old manager's state by hand. That would mean re-arming the brick controller and clearing the settings, with every piece of per-draw state that needs resetting still to be found. I would rather keep the manager alive past its draw and replace it only when a new draw actually begins. So just before LoadInstance, I check LuckyDrawManager.GetInstance(). If a manager is there, I call DestoryInstance (the name is misspelled but it is the existing API). Then every draw starts from a clean manager. The first draw of a visit finds no instance, so the null check covers that path. Destroying at start time is still late enough that a card view lingering from the previous draw has already been closed.

The test should check that the manager really is new. StoneDrawShowsItsCard remembers the current instance, clicks the first machine button in panelGrid, and confirms the SmallDialog. It then waits until GetInstance() is non-null and differs from the remembered one. Next it takes the single drawn card from settings.drawCards and waits for WaitTouch. It selects a tower brick, waits for ShowCard, and asserts that CardView's id matches the drawn monsterId.

I want both ways of ending a draw covered. The single-draw test ends through CardView's close button, after which three machine buttons and no dialog remain; the stone draw follows from there. The ten-draw test ends in RewardCardDialog. There I click its BackButton child and wait for no BaseDialog and for MenuController.currentView to be DrawCard1. Only then does the stone draw run. Both tests finish with SocialRig.NoErrors(), which also catches errors the second manager might log.